The pooled resource's move from pending to used is not atomic. Items added to the pending list between the copy and the clear are dropped without ever reaching the used list. The pending-to-used transfer should never lose or skip an item.

Right now CopyPendingToUsedAndClear takes _UsedLock and then a read lock on _PendingLock. It appends Pending to Used and releases both locks. Only after that does it take a write lock on _PendingLock to clear Pending. In the gap between the two steps, another thread can add to Pending. Those items are then wiped by the clear without ever being copied into Used. A read lock also lets other readers in during the copy, which is fine, but the clear is the real problem.

The fix is to take the write lock on _PendingLock while still holding the used lock. I copy and clear inside that one critical section, so the whole move is a single step. This also removes the second lock acquisition and its "location 2" fatal path. The lock order stays used-then-pending, so the deadlock risk should not change, but other places that take both locks still need a check. A test should add to Pending from several threads while the transfer runs, then check that every item ends up in Used exactly once and that Pending is empty afterward.